In the sale order entry grid, a few line calculations come out wrong. Free net pieces are only recalculated when free loose pieces are entered, so a line with only free cases or free boxes keeps a stale or empty free count. Column formulas that use #...# placeholders sometimes leave a placeholder unfilled, so the result is wrong or fails to evaluate. Tax-inclusive amounts lose precision for small or fractional GST rates, so the taxable base is off. All three should calculate correctly, matching the purchase and sale screens, because these figures feed stock and tax totals.

The net pieces for a line are cases times pieces per case, plus boxes times pieces per box, plus loose pieces. The free-quantity version uses the same formula with nFCase, nFBox and nFpcs, but it only runs when nFpcs > 0. Someone who enters two free cases and no free loose pieces gets no free net count. The fix is to run it when any of the three free values is positive. I'm keeping the guard rather than always writing the value, because the existing behaviour deliberately leaves the cell alone when no free quantity is entered at all.

The formula substitution replaces "#" + sCol + "#" with the formatted cell value. I'll need to check how sCol is derived. My guess is that it doesn't always match the literal token text in the formula, for example because of case or spacing, so the token is left in place. Instead, I'll replace whatever sits between the first pair of # in sSourceForm, using Between. That relies on the loop handling tokens in the order they appear, so the first remaining token is always the one for the current iteration. I need to confirm that ordering holds and that a formula with repeated or adjacent tokens still resolves.

For tax-inclusive entry, nOnPer is 1 plus the summed SGST, CGST and IGST rates over 100, and it is currently rounded to 2 places. That drops any rate whose hundredths-of-a-percent part matters. A 0.25% rate gives 1.0025, which rounds to 1.00, so no tax is backed out. Rounding to 4 places keeps rates expressed to two decimals of a percent. The final amount is still rounded to 2 places, and the 1180 / 1.18 = 1000 example is unchanged. The companion purchase and sale screens get the same three fixes so the screens agree.

Tests should cover these cases:
- free cases only, which should now fill the free net pieces
- a formula whose token text differs slightly from the column name
- a multi-token formula
- an inclusive amount at a 0.25% combined rate, which should yield a base below the entered amount